This file and several others in the DI layer carry using directives for namespaces they no longer reference, such as distribution-calculation queries and value objects, contract monitoring and monitor contracts. The clutter makes real dependencies hard to read and can break builds as namespaces move, so trim the imports to what is actually used.

The file imports ContractOne.Domain.ContractMonitorings, the Domain and DI DistributionCalculations namespaces with their ValueObjects, DistributionsCalculation.Queries and ContractOne.DI.MonitorContracts. As far as I can tell, none of their types are used in the body any more. Nearby DistributionsCalculation classes are being moved from the IxreNia namespace into ContractOne and now use Domain.Prefix, so stale imports pointing at that area are probably the ones most likely to cause trouble. I will drop only the imports I have confirmed are unused. I will keep Localizations, CompanySources, ServiceLayer.ValueObjects, Contracts, ReleaseTypes, TaxCodeDeterminations, UndertakingsPeriodAndOwner, Security and Settings, and I will not move or rename any code here.

The main risk is an import that looks unused but actually brings extension methods or an attribute into scope. So each removal needs a compile check, not just a visual scan, and the same applies to the sibling files getting the same cleanup. Behaviour should not change at all. The check that matters is that the solution still builds cleanly with no new unresolved names and that the existing tests still pass.